In AirConditioner, the code that loads items into the matching gas vent uses a cryptic local name (GV), which makes the logic harder to read. Other files are getting the same cleanup of vague names. Behaviour must stay exactly the same.

The loop walks a dictionary of pairs. For each pair whose startingChunk equals this object's startingChunk, it casts pair.Value to GasVent and stores it in a local called GV. Then one of two things happens. If the item is a Syringe or a Cocktail, it adds the item's first content to the vent's contents and sets the vent's syringe to the item. If the item is a consumable in the Drugs category, it adds the item's statusEffect instead. The abbreviation GV makes the reader stop and decode what it means. I am renaming it to gasVent to match the descriptive names going in elsewhere, such as healthChange and existingCount.

The change is purely a local rename. The cast, the conditions and the order of operations all stay the same, so no caller or serialized field is affected. The name gasVent does not clash with anything else in this scope. No new test is needed. It is enough to check that it still compiles and that putting a syringe or a drug into the air conditioner still fills the vents in the same chunk.